On Android, the news update can save the new news date before the news index file has actually finished downloading. If the transfer is slow or fails, the app records the news as current while the index is missing or incomplete, and the start screen cannot rely on it. Transfer errors also go unhandled where the download is started. The index must be fully on disk before the date is saved, and the Android download service must be reachable through Xamarin.Forms' DependencyService.

Right now `descargarArchivo` replaces the shared `webClient` field, attaches `client_DownloadFileCompleted`, and calls `DownloadFileAsync`. That call only starts the transfer, so the method returns almost at once. Back in the news update, after the `xmlUrl` guard (empty or "-1" returns early), it downloads "IndiceNovedades.xml" and then immediately reads `ws.getFechaNovedades()` and saves the date. Nothing waits for the file, so the saved date can be ahead of what is on disk. The surrounding catch also only sees errors raised while the request starts; failures during the transfer arrive through the completion event's `Error` property. On top of that, the class has no `Dependency` registration, so shared code probably cannot resolve `IFentevexDescargasService` through DependencyService.

I am switching to the blocking `DownloadFile`. The update already runs on a worker thread, so blocking there is fine. Once it returns, the index exists, and any failure of the request or the transfer is caught in the existing catch. I could await a Task-based download instead, but `descargarArchivo` is `async void`, so the caller still could not wait on it. Blocking is the smallest fix that gives the ordering I need. The method's documentation must now say that callers have to stay off the UI thread. Still to check: I need to look at whether the completion handler still does useful work, since it probably does not fire for synchronous calls. I also need to confirm that no `await` runs before the download inside the method. I am adding the `[assembly: Dependency(...)]` attribute. A test should pin down that the index file exists before the news date is saved, and that a failed download is caught.